When saving checked invoices, every checked invoice loses its positions and totals before any invoice is rebuilt. If the attempt stops partway, invoices that were not reached are left empty with zero net and gross totals. Each invoice should keep its data until it is actually rebuilt.

The save routine currently runs two passes over the checked entries of Rechnungen. The first pass clears DbEntry.Positionen and zeroes GesamtbetragNetto and GesamtbetragBrutto on every checked invoice. Only after that does the second pass, over a ToArray snapshot, renumber positions from PosNr 1 and add the checked positions back. The reset is there so that a repeated attempt does not add positions and totals twice. The cost is that all checked invoices are emptied up front. If processing breaks off at one invoice, probably on an exception, the later invoices stay emptied even though nothing was rebuilt for them.

I am moving the clear and the zeroing into the main loop, just before PosNr is set. That way each invoice is reset only at the moment it is refilled. A repeated attempt still starts every invoice from no positions and zero totals, so there is still no double counting. Invoices the loop never reaches keep their previous state. The reset also now applies to exactly the snapshot being processed. Which checked positions are saved, and how they are numbered, stays the same.

A test should save twice and check that each invoice's positions and totals are not duplicated. A second test should force a failure on the first invoice and check that the later invoices keep their positions and totals.